The PO screen's item grid lets users edit most cells on a purchase order line: verified flag and date, part numbers, descriptions, unit, weight, product type, category, phase, requested ship date and ship-to, vendor ref, manufacturer code, list price and contract number. The repository has no method for saving those edits; it only covers quantity, price and tax. Edits to the other cells need to be saved to the database through the repository, like the rest of the screen's data access now is.

The repository already writes line pricing through UpdatePOItemPricingAsync and writes ship-to fields for the PO header. Its update methods appear to use ItemStub together with SetColumn, which marks single columns changed on a stub row, so only the touched columns reach SaveChangesAsync. The rest of the screen is moving from ad-hoc context queries and static business-object calls to repository calls, and the item grid's other cell editors have nothing to call yet.

I'll add UpdatePurchaseOrderItemAsync, taking the business object EMVendorPurchaseOrderItem and writing the editable columns onto a stub for item.ID. I'm using the stub approach rather than loading the entity. It keeps each write to the listed columns, and the quantity, price and tax path stays where it is. Some columns need conversion. Verified is a bool on the business object but a short in the table, so true maps to 1 and false to 0. WeightEach is cast to double for WeightEa. Some names differ between the two sides, such as MFGPartNumber against MfgpartNumber, ExtendedPartNumber against ExtPartNum, and MFGCode against Mfgcode, and I need to check each mapping. Nullable dates and IDs go through unchanged, so clearing a date writes null.

The grid's cell-changed handler has to call this method in place of its old save. Quantity, price and tax must keep going to the pricing method. A test should save an item and read it back. It should check the Verified mapping both ways, that the weight value lands intact, and that columns outside this set, such as quantity and price, are left untouched.